The answer spaces drawn for runs of underscores on printed sheets hang too far below the text baseline, so they look low next to the question text and crowd the line underneath. They should sit higher, mostly above the baseline, while keeping the same overall size so pupils still have room to write.

Right now each underscore run becomes a Box with ascent A of 1.3 em and descent D of 0.7 em. Its "B" op starts at Y = -1.3 em and is 2 em tall. Since y grows downwards, the rectangle covers 1.3 em above the baseline and 0.7 em below it. That descent is much deeper than the text's, so the box drops below the surrounding words and probably pushes the next line down. I want the same 2 em box split as 1.6 em above and 0.4 em below.

The ascent and the op's starting Y have to change together. If I only moved the op's Y and left A and D alone, the drawn rectangle would stop matching the box's metrics, and it could overlap neighbouring lines. I'm keeping Y2 at 2 em so the writing space stays the same size. A test could lay out a line containing "__" and check that the box's top equals minus its ascent, that A plus D is 2 em, and that D is smaller than A.